The "Refresh COM port" menu item does nothing, so after disconnecting or unplugging the servo drive the only way to reconnect is to restart the application. Refresh should try to connect again when the port is closed: say the device cannot be found if the drive is missing, and go back to normal operation once the drive is plugged back in. The About box text should also be checked so it fits its label.

Refresh_Form is an empty method, so the refresh handler that probably calls it has no effect. I want it to check SerialPortComunicator.SerialPort.IsOpen and call Connect_COM_Port only when the port is closed. That reuses the existing connect path, including its device search and error reporting, instead of adding a second one. I am not closing and reopening unconditionally, because pressing refresh during a live session should not break a working connection and its polling. If the drive is still absent, Connect_COM_Port probably shows "Cannot found device !" and leaves the port closed, and a later refresh can simply try again.

The test walks through disconnect, unplug and the OK prompt, then refresh. It expects exactly that one message and a closed port. After plugging back in, a second refresh has to bring the session back to ready. While I am in these tests I am also tightening the About check. The lbProduct text must end with the version line followed by "EtherCAT AC Servo Driver", and measuring with word breaks must show the label is big enough for its text. The About form's label text and size may need a look to meet that.